The using block at the top of this shaft file has drifted. It imports many TFlex namespaces the file no longer uses and is missing one it is about to need. Tidy it so the file states its real dependencies, which keeps it readable as the shaft code is reorganised around the new shared helpers.

The file opens with a long list of usings, among them TFlex, TFlex.Configuration, DocumentAPI, ModernResources, ObjectWithId, Shaft.Dependency and Shaft.Dependency.Input, Data.SearchCriterions and Model.Parameters. Other parts of the plug-in are being regrouped into new files: a general Utils class, ShaftStrengthInput, and GearingAndJointHelper in the Machinery namespace. After that, these imports probably no longer back anything in this file. I am dropping them rather than leaving them in, so the file's dependencies stay honest. I am also adding System.Collections.ObjectModel, presumably because the file will use a ReadOnlyCollection or ObservableCollection.

The risk is an extension method or type that is still reached only through one of the dropped namespaces. I still need to check that no identifier here comes only from them, for example from Model.Parameters or the Dependency namespaces. A full build of the project is the real test, and the shaft behaviour should be unchanged.